Only the main form's caller-ID port has a test proving that a frame arriving with one trailing byte more than expected is still read in full. The order board has two caller-ID ports, sp1 and sp4, and neither is tested this way. Both need the same guarantee: the extra byte is consumed and the caller's number appears in the board's caller list.

The order board tests so far inject a caller-ID frame by setting the private strldkpri string and calling SetText. That skips the serial read entirely. So nothing checks that sp1_DataReceived or sp4_DataReceived drains a frame ending in "\r\n\n" rather than "\r\n". The main form's test already had a pipe-backed SerialPortStream for this, and that helper is now the shared Feed. Feed writes the bytes to the pipe and runs the handler through Answering. It also asserts that BytesToRead is zero, so I don't have to repeat that check here.

I'll loop over both ports in one test with a distinct number for each, 01088880005 and 01088880006. I clear strldkpri before each feed so leftover text from an earlier call can't make the test pass. After each feed I assert the number shows up in dataGridView7's C_HPNO column. The frame uses the board's "CID" prefix with the number padded to 17. Feed closes the port when it finishes, and the board is closed at the end of the test.